The library manager's file-handling code contains dead work. Before it clears a file's attributes to copy or overwrite it, it builds FileInfo and DirectoryInfo objects that nothing uses and refreshes them. It also creates XDocument instances that are thrown away right after, casts a size to double when it converts anyway, and assigns some values twice. This clutters code that is already hard to follow and hides what actually matters. I want it cleaned up with no change in behaviour.

In the copy loops in this file, each file gets a fresh DirectoryInfo for its containing folder and a fresh FileInfo for its path, and both are refreshed. Then the code sets Attributes to Normal on the original file object. The new objects are never read again, so the refreshes only cost extra file-system calls. The attribute change goes through the file object itself, so dropping the extra objects leaves the copy logic as it is. The same holds for the loop that clears attributes on every file from cDir.GetFiles(). In UpdateFilePathAttrInObjectFile, an empty XDocument is created and then immediately replaced by XDocument.Load. In the size formatter, `(double)size` is an explicit cast that the implicit conversion already handles.

I am only deleting dead statements and not reworking, say, how read-only files are handled, because the comments explain why attributes get cleared, and that behaviour has to stay. The same pattern shows up in the related classes: the unused Refresh before a DAE delete, the XDocument placeholders before Parse and Load, the discarded `new Group()` before readNodeFile's result is assigned, and the duplicate `childSid = string.Empty`. I'll clean all of these together. Where a declaration loses its initializer, the compiler's definite-assignment check has to accept every path. The try blocks and catch handlers probably still need a look, to make sure no variable is read after a failed load.

Tests should confirm that copying read-only files over existing targets still works, that the DAE cleanup still deletes read-only files, and that the size strings are unchanged at the 1024 boundary.